The SelectableManager class has a misspelled protected field, `contorlsGORotationSlerpEndRotation`. It sits next to the correctly spelled `controlsGORotationSlerpStartRotation`, which makes the pair confusing to read and easy to mistype. The field should be spelled consistently as "controls". Behaviour must stay exactly the same: the controls rotation tween still slerps from its start rotation to its end rotation.

Today the controls rotation tween sets `controlsGORotationSlerpStartRotation` to the current rotation of `controlsRotationGO` and stores the target in `contorlsGORotationSlerpEndRotation`. `UpdateControlsRotation` then slerps between the two as LeanTween drives `val`. The code works. The only problem is the transposed letters in the end-rotation field, which break the naming symmetry with its start counterpart. A rename fixes that without adding any indirection.

Within this class the field is used in three places: its declaration, the assignment before `LeanTween.value`, and the slerp in `UpdateControlsRotation`. All three have to move together. The field is protected, so a subclass could reference the old name. I'm told no other code file changes, so probably nothing else does, but a quick project-wide search for the misspelling is still worth doing. It is not a serialized public field, so Unity inspector data shouldn't be affected. No new test is needed. The thing to confirm is that the project compiles and the controls still rotate smoothly to the target.